The dash skill code uses opaque local names: the config entry for the sprint sound limit is held in `cfg2`, and the target and owner positions in the destination calculation are `pos1` and `pos2`. Readers have to work out which position is which before they can follow the direction and stop-point math, and that makes mistakes likely when the code is touched. The same kind of numbered names are being cleaned up in the skill-check code. The wanted outcome is self-describing names for these locals with no change at all in behaviour.

The config lookup reads "dash_soundlimit" into `cfg2` and parses `setpara` into `m_playSprintSoundDistance`. The destination code takes `skill.target.position2d` as `pos1` and `skill.owner.position2d` as `pos2`. It asks the navigator whether `CanGoDirect(pos2, pos1)`, builds the vector from owner to target, and then picks one of three destinations. It steps back from the target along `dir` by the summed gap, or it uses the owner's own position when the owner is already inside the gap, or it falls back to the target position. Nothing here is wrong as such. The numbered names just hide the fact that argument order and subtraction order matter: owner first in `CanGoDirect`, target minus owner for `temp`.

I am renaming `cfg2` to `soundLimitCfg`, `pos1` to `targetPos` and `pos2` to `ownerPos`. Each occurrence maps one-to-one. The key point is to keep every operand in its current slot: `CanGoDirect(ownerPos, targetPos)`, `targetPos.x - ownerPos.x`, the step-back from `targetPos`, the in-gap result `ownerPos`, and the fallback `targetPos`. I also leave `Single.Parse` alone. It still throws on malformed config text, but this task is only about naming, and its existing comment already documents that.

There is no logic change, so the existing behaviour is what a test should pin down. With the target farther away than the gap, the destination should lie between owner and target, short of the target. With the owner inside the gap, the destination should be the owner's own position. When the navigator refuses the direct path, it should stay `Vector2.zero`. In the other file, the `flag1`/`flag2` and `pet1`/`pet2` names in the skill checks get the same treatment.